The hidden optional-parameter helper is still published under the name lendedItems. That name probably clashes with, or gets confused with, other members of the same partial class, and it says nothing about what the method takes. It should stop answering to that name while behaving exactly as it does now.

Today lendedItems is a public static void method. It is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod, and it takes a MeltaVexStep, a notification line RecId, a prospect-email flag, a run date and an optional _isHRAdminNotification that defaults to true. Its body declares xppExecutionTraces and then calls __InitStaticFields. The same sweep renames its sibling optional-parameter overloads bankExpiry, getWorkers_Lending, getWorkers_BankAccount and getWorkers_Probation, and also populateTempTable. That suggests the shared cause is that these generated entry points sit under names that probably collide with, or get resolved in place of, other members in the partial classes.

I am renaming the method rather than deleting it, so the body and signature stay exactly as they are and nothing that relies on the behaviour is lost. The new name is unclear, but it takes lendedItems out of use. I still need to check every caller that binds to this five-argument signature and update it. A test should confirm two things. A call that omits the last argument must still get true. Overload resolution must stay unambiguous, with no member named lendedItems left with this signature.